When the note text for a principle contains a closing paragraph, the first part of that principle appears twice in the report. It should appear exactly once and still show its percentage values and texts. Notes without a closing paragraph must keep working as they do now.

The code looks for the last "</P>" in hinweisText. When it finds one, it inserts the breaks before it into neuerGrundsaiztAnteil1.Prolog, and the comment says the entry is added to Grundsaetze at that point. Further down, after ProzentWerte is wrapped in a right-aligned paragraph and ProzentTexte gets its closing "</UL>", the same object is added to Grundsaetze again with no check. So whenever lastParagraphIndex >= 0, the list holds the same reference twice, and the report prints that block twice.

I'll make the second add run only when lastParagraphIndex < 0. I'll keep the earlier add instead of moving it, so the entry keeps its position in the list. Because both adds use the same object, the percentage strings filled in later still appear on the entry that was added first. I'll also reword the comment to match. A test should check two cases. With a "</P>" in the note, Grundsaetze contains neuerGrundsaiztAnteil1 once, with the filled percentage fields. Without one, it is still added once along the percentage path.